The test suite is weighed down by narrow checks that poke at internals or build components by hand, outside the game's own flow. It should be trimmed to tests that exercise behaviour the way a player reaches it, so the suite stays meaningful and easier to maintain.

In the world map tests, ATileIsFoundAgainFromWhereItIsDrawn creates a bare GameObject and adds a HexTileRenderer to it. It sets View to (100, 60), then for magnifications 1, 2 and 0.5 checks that ScreenToTilePoint(TileCenterToScreen(p)) returns p for three points, and finally calls DestroyImmediate. The renderer is assembled outside any game session, so the test pins down a coordinate round-trip inside one component rather than something a player does. That is the kind of test this cleanup is meant to drop, alongside similar ones in the other test classes.

I am removing the whole test rather than rewriting it to run through TestGame, because the round-trip has no natural player-facing entry point. The cost is that screen-to-tile conversion under zoom loses its direct check. Whether a flow test still clicks on map tiles at different magnifications needs a look, and if none does, that is a gap worth noting. The neighbouring tests, such as AMissionDoneReachesTheGiverOfItsQuestOnly, stay as they are. I should also check whether any using directive in this file is left unused once the test is gone.